The array that holds the pieces of CurrentIDInfo after splitting on underscores is named Temp, which says nothing about what it holds. Readers have to trace the split to understand the menu-ad, Appodeal, Admob and no-ads checks. Give it a descriptive name, with behaviour unchanged.

Right now CurrentIDInfo is split on '_' into a local array called Temp. Element 0 compared to "1" turns on IsMenuAdOn, elements 1 and 2 go to AppodealData and AdmobXmlData, and element 3 compared to "1" sets IsNoAdsButton. A generic name like Temp hides that each index is a separate field of the ID info string, so the indexed reads look arbitrary. The comment above the split also names Temp[3] as the index that throws when there are fewer than four parts.

I'm renaming the local to IDInfoParts and updating every index access and that comment to match. It is a local, so nothing outside this method refers to it. The indices, the comparisons, the assignments and the exception when fewer than four parts exist all stay as they are. Because behaviour is unchanged, there is no new test to write beyond confirming the code still compiles. A test on "1_a_b_0" producing the same flags as before would pin that down.